The table reader for MySQL schemas still sits on the old fetcher base, while the other server-level readers (server, databases, primary keys, foreign key columns) are moving to one shared reader base. It also expects a table member to already exist under the catalog model and looks it up by name, failing the read if none is found. The reader should run on the same base as its siblings. It should create each table model itself under the current database, with the same query, filters and column values as today. This keeps table loading consistent with the other readers and independent of a pre-filled catalog.

Today TableReader derives from ObjectFetcher and leans on that base's helpers. SupportsSequences decides whether the query also excludes SEQUENCE rows. GetServerProperties feeds DescribingQueriesTweaker.EnsureCorrectDescribingCollation. SchemaNameLiteral prepares the schema name for the '{0}' slot. In Read it asks GetSchemaMember for a table named from m_catalogModel.Name and the row's name, passing sql_mode along, and throws through Argument.VerifyNotNull if nothing comes back. It finishes with AddModelToCurrentCollection. So the reader both depends on a catalog model being in place and only fills in a table that something else already created.

The neighbouring readers are moving to ServerReaderBase and reach everything through Context, ServerInfo, ParentLocation, GetReference and AddModel. PrimaryKeyReader, ForeignKeyColumnReader, DatabasesRetriever and ServerReader are all switching. TableReader should follow, so the whole server read path works on one base instead of two parallel helper sets. On that base, the sequence check becomes ServerInfo.IsPropertySupported("Sequence"), and ServerInfo goes straight into the collation tweaker. The schema name goes through Context.NameConverter.DoubleStringQuote, the same call the key readers now use. That call probably doubles embedded quotes for the string literal the same way the old helper did. I still need to confirm the "Sequence" property name matches what SupportsSequences checked.

For the model itself, I could try to carry a lookup over onto the new base, but the lookup was tied to m_catalogModel and to sql_mode handling inside GetSchemaMember. The other readers now build their own models; DatabasesRetriever constructs MySqlDatabaseModel with ParentLocation and sets RootUID, ParentUID and Parent. I will do the same here. I fetch the database with Context.GetRootModel(DbObjectType.Database). I build a MySqlTableModel whose ObjectModelName has "Database" and "Table" parts, under ParentLocation. I set RootUID and ParentUID to the database UID and point Parent at a Default reference to the database by name. Then I hand it to AddModel. Columns, keys and partitions stay with the readers that run after this one, and I will say so in a comment. sql_mode is still selected and read, but no longer used to resolve the table. Whether anything else needs it still needs a look.

There are edge cases. The old VerifyNotNull guarded a missing table. Now the table is always created, and the open question is whether GetRootModel can return null when no database root is loaded. I need to check that before relying on database.Name and database.UID. The query text does not change: rows with null create_options are dropped, and SEQUENCE rows are dropped only when sequences are supported. CREATE_TIME and UPDATE_TIME still fall back to DateTime.MinValue when unreadable. Engine must still be assigned, because ColumnReader calls Engine.Equals on it.

The later readers find members of tables through Context.GetCollection and FindModelByParent, matching on parent and name. So the parent reference and name parts I set here have to line up with what they search for. That makes the DatabasesRetriever pattern the right one to copy rather than inventing a new shape. The new using for Devart.SytaTor.Repository comes along for the base class.

A test should cover a server that supports sequences and one that does not. SEQUENCE rows should be absent only in the first case. Each table should come out with the database as parent, matching root and parent UIDs, and the expected comment, engine and timestamps. A null UPDATE_TIME should give DateTime.MinValue. A schema name containing a single quote should still produce a working query. PrimaryKeyReader should afterwards find the created tables and attach key columns without stopping the read.